Command code across the use-case view models still casts every LocalizationService.Localize result to String, or uses "as string", even though Localize is meant to hand back text directly. The redundant casts clutter the commands and hide the real return type. Call sites should read plainly, with the same messages shown.

In this command, when the dialog is already open, the else branch builds the warning text and caption by calling LocalizationService.Localize with the shared VerifyingTestCaseViewOpenCommand_DialogAlreadyOpen keys and casting each result with (String). It then passes both to ViewService.ShowMessageBox. Other call sites do the same with (string) or "as string". The casts compile either way, but the new form only compiles at all if Localize returns string. Its signature probably needs to be string-typed, and I still need to check that. Once it is, the casts do nothing, so I drop them here and at every other call site rather than keep some of them for style.

The keys, the ShowMessageBox arguments and the branch logic stay the same, so the message box should show the same text and caption. One thing to watch: the "as string" callers got null for a non-string result. A string-typed return makes that case go away. The build is the main check. A test could also assert that the warning text for this command still comes from those two keys.